Each form in the toolbar area builds its own ToolStrip by hand, adds its button and then calls the status-bar helper separately. That setup is duplicated and easy to get wrong. The forms should share one place that builds both the toolbar (when there are buttons) and the status bar.

Right now Crea_BarraEstado in modGeneral builds only the StatusBar, with panels for licence, company, user key and user name. Forms such as frmSeg_NombreComercial, frmSeg_ImpReportes, frmSeg_BorrarSeguridad and frmSeg_RepSeg each create their own ToolStrip, add a single button and add the strip to Controls before calling that helper. frmSeg_ConsultarSeguridad has no toolbar at all. I'll widen the helper into Crea_Barras, which takes the form plus a ParamArray of ToolStripItem. When the array is empty it skips the ToolStrip completely, so ConsultarSeguridad still gets only a status bar.

I add the items one at a time instead of passing them to the ToolStrip constructor, because Mono doesn't display items handed over that way. The comment records this so nobody "simplifies" it later. Each form's call then becomes a single line. In frmSeg_RepSeg the strip is currently part of the AddRange, so it has to come out of there. The strip is still added to Controls before the status bar, the same order as before. Tests should confirm that the toolbar buttons can still be found by name and pressed, e.g. by the Oprime calls.